In the locale setup, the local holding the machine's current offset from UTC is named `timeZone`. That reads like a time zone object, and it sits next to the `TimeZone` class and the `Timezone` property, which makes the code harder to follow. Give it a name that says it is an offset, with no change in behaviour.

The constructor calls `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)` and stores the resulting `TimeSpan` in a local called `timeZone`. It turns that into `eastWest` with `ToString()`, then trims the last three characters so "05:30:00" becomes "05:30". The comment says this feeds a `Timezone` value such as "GMT+05:30". The variable is only a UTC offset, not a zone. With `TimeZone` (the class) and `Timezone` (probably the property being built) close by, a third near-identical name invites confusion.

I'll rename the local to `utcOffset` and update its one use in the `ToString()` call. I'm not renaming `eastWest` or changing the substring logic, because the problem is limited to this misleading name and the output has to stay identical. Since it is a method-local variable, nothing outside this constructor should need to change. No new test is needed for a rename. An existing test that checks the formatted `Timezone` string for a known offset, if there is one, should still pass unchanged.